Redundant casts are scattered across the option-trading code. They cast values to the type they already have, for example a decimal P/L to decimal or a price-list lookup back to PriceData. They add noise, hide the real types and make the arithmetic harder to read. Remove them everywhere without changing any calculated value or displayed result.

In this file, two expressions carry casts that I take to be no-ops. First, posData.DayPL is cast to decimal before it is added to StrategyAnalysis.analysisData.PositionPL. Second, the result of Common.priceDatas.FirstOrDefault is cast to PriceData. That only makes sense if DayPL is already decimal and priceDatas is a typed PriceData collection, which I still need to confirm. If DayPL were a double, dropping the cast would stop the code compiling instead of silently changing behaviour, so the compiler is the real guard here.

The same cleanup runs through the other files: casts on Math.Round results, qty multipliers, market_rate, strike prices and colour ints. I am removing casts only, not rewriting the arithmetic. The conversions that are genuine, such as (decimal)Math.Exp, must stay. The risk is an int or double cast whose removal changes integer division or overload resolution, so each one needs its operand types checked. A test should pin that PositionPL totals and the P/L grid values are identical before and after.